Two problems in the settings form. First, when the HOTP module is permitted, the SQL and SAP password fields (CALLAZA_ESQLP and CALLAZA_ESAPP) show the stored, encrypted text after the form loads its data, not the values the user typed. The user cannot read or correct them, and saving again may mangle them. Second, pressing a folder-browse button and then cancelling the dialog wipes the path already in the linked field. After a cancel, the existing folder should stay as it was.

After the form's data supply is refreshed with CALLAZA_m_RefreshDataSupply and CALLAZA_m_RefreshItemsValues(0), the items hold exactly what the record contains. When the HOTP module is permitted, the two password values are probably stored encrypted. That would explain why CALLAZA_ESQLP and CALLAZA_ESAPP come up as unreadable text. So right after the refresh, and before m_GetAddOnSettings runs, I pass each of those two items through CALLAZA_p_GlobalCrypting.CALLAZA_m_DecryptDataG with key "A". I do it under the same CALLAZA_m_IsPermittedModul("HOTP", CALLAZA_DEMO.CALLAZA_p_UseDemo) condition that decides whether the values are encrypted at all. Without the module, the values stay as loaded.

I still need to check that the save path encrypts with the same "A" key under the same condition, so a load and save round trip gives back the same value. I also need to know how CALLAZA_m_DecryptDataG handles an empty string or a value that was never encrypted. Either one can happen in an older record, and that case must not throw or produce garbage.

For the folder buttons, CALLAZA_m_FolderBrowserDialog probably returns an empty string on cancel. The code then writes that empty string into the matching CALLAZA_E item without checking it. I only call CALLAZA_m_SetItemValue when the returned folder is not empty, so a cancel leaves the field untouched.

Tests should cover three cases. Loading with HOTP permitted should show the plain passwords, and a save followed by a reload should keep them. Without HOTP, the values should be left unchanged. Cancelling the folder dialog should keep the previous path, and choosing a folder should still fill the field.